In the PopStar game-over save routine, the two leaderboard records are held in variables named `gds` and `gds1`. One record holds the score and the other holds the level, but the names don't say which is which, so readers misread the block. Give them descriptive names. Saving behaviour must stay exactly the same.

Inside the try block, the code builds two GameData objects and passes each to Leaderboard.Current.Save. The first takes variableBank.score and PopStarGame.Current.GameModes[0]. The second takes variableBank.level and GameModes[1]. Both get the same inputNickName, which defaults to "Player1" when no nickname is set. The names `gds` and `gds1` give no hint that one is a score entry and the other a level entry stored through a GameData field called Score. That is easy to mix up, especially since the level goes into a field named Score. I'll rename them to scoreData and levelData.

This is a rename only. I'm leaving alone the field assignments, the mode indices, the nickname handling and the empty catch around the block, so nothing the leaderboard receives changes. Both variables are declared and used only inside this try block, so nothing else in the file needs updating. I could pull the duplicated construction into a helper, but that is a larger change than this readability fix needs. A check should confirm that a finished game still saves one score entry under GameModes[0] and one level entry under GameModes[1], both with the same nickname.